The b2cl sheet of the GSTR export currently includes credit notes alongside sales. It picks up unregistered interstate parties' vouchers from the 'Credit Note', 'Sale' and 'GST Outward' groups, showing credit notes with a negative taxable value. B2CL is meant to list large interstate invoices to unregistered buyers. Credit notes against those buyers belong in the cdnur section, so having them here gives a wrong or duplicated return. The b2cl sheet should list only outward sale invoices. Credit notes should be left for the cdnur sheet to report.

The b2cl query joins Vouchers to VoucherSeries, VoucherGroups, Ledgers, States and VoucherMetas. It filters on Ledgers.State_Id differing from the branch @state, RegStatus 'Unregistered', a positive Status and VoucherSeries.A = 1. The voucher group can be 'Credit Note', 'Sale' or 'GST Outward'. The HAVING clause limits rows to the date range, Amount above 250000 and GST above 0. The Taxable column is built with IIf so that credit note rows come out as a negative sum of TaxableAmount. That means credit notes land in b2cl as negative lines. In GST filing they are expected under cdnur, so they either distort b2cl or get double-counted with the cdnur sheet.

The simplest fix is to drop 'Credit Note' from the VoucherGroups.Name condition in the WHERE clause. The IIf expression in the select can stay. With credit notes filtered out it always takes the positive branch, so it does no harm. Removing it as well would be tidier, but it touches the column mapping for no change in output. Keeping VoucherGroups.Name in the GROUP BY is also harmless. I am changing the explanatory comment so it says credit notes are left to the cdnur sheet, not that they are negated here.

The cdnur sheet probably already selects credit notes to unregistered parties, but I still need to check that it really covers interstate cases above the threshold. Otherwise those credit notes would vanish from the export entirely. Another point: the Amount > 250000 filter only ever matched credit notes whose own Amount was that large. That behaviour simply disappears now.

A test should build unregistered interstate vouchers above 250000 in both the Sale and Credit Note groups within the date range. It should then confirm that b2cl contains only the sale rows, each with a positive taxable value. It should also check that the credit note still shows up on the cdnur sheet.